When the lead passes from one snowball to another, the game's `Leader` reference is not updated to match. A ball that was split off or lost this frame can also still grab the lead before it is destroyed. The leader reference must always point at the real leading ball.

In `GameManagerScript`, the handoff block runs whenever `oldLeader` is non-null. It moves the direction cube, flips the `isLeader` flags and points the camera at `newLeader`, but it never assigns `Leader`. So anything that reads `Leader` keeps the stale transform. The block also never checks whether `newLeader` still belongs to the group. A ball removed this frame, by a split or a loss, keeps running until it is actually destroyed, so it can take the lead back. A null check would not catch this, because the object is still alive until destroyed. The right guard is membership in `Snowballs`, and `Leader` should be set in the same place as the camera player.

Tests should compare these transforms with `Assert.Same`. That pins down the exact instance instead of relying on equality semantics, which are probably looser for Unity objects. The rule tests that already check `Leader` and `direction_cube` should switch to `Assert.Same`. A job test should destroy the ball that just took the lead, step one frame, and check two things: the start ball leads again, and `Leader` is its transform.